Pressing Monitor, Inject or Crack in the wifi cracker at the wrong moment still refreshes the whole cracker view, even when nothing has changed. The hint shown for the wrong step probably gets overwritten or disturbed by that refresh, so the user misses the guidance. The view should only refresh when a button actually moves the cracking process forward. A mistimed press should leave only its hint on screen and otherwise change nothing.

Today XMonitor, XInject and XCrack each end with an unconditional call to XUpdateWifiCracker. XMonitor only advances XCrackingState from 1 to 2, XInject only from 2 to 3, and XCrack only from its own valid state. Otherwise they write a language-specific hint into the status area, or in XMonitor's case do nothing for states other than 0 and 1. Because the redraw runs after those hint branches too, it probably overwrites or resets what the hint just set, and it does needless work when the state has not moved. I'll move the XUpdateWifiCracker call into the success branch of each handler so it runs right after the state and button changes. I'll also update the XMonitor comment to say that only state 1 redraws. I could instead make XUpdateWifiCracker leave the status text alone. But other callers probably rely on it repainting everything, so narrowing where it is called is less risky.

In XCrack's success path the redraw still follows the "CRACKING..." text, as before. Whatever the redraw did to that text stays the same, though I still want to check that it doesn't clobber it. A test should pin down a few cases. Inject pressed in state 1 keeps the state at 1 and leaves the hint text in place. Monitor in state 1 moves to state 2, enables Inject, disables Monitor and redraws. Monitor in a state beyond 2 changes nothing visible.